When a banner ad fails to load, the ad manager immediately builds a new banner and requests again. On a flaky network this loops without pause and leaves failed banners alive. A failed banner should be cleaned up, and the retry should wait 30 seconds.

Today HandleAdFailedToLoad calls RequestBanner straight away. The doc comment says each call builds a new BannerView, so every failure leaves the old bannerView in place and fires another request at once. I want the handler to call Destroy on the failed bannerView first, then schedule RequestBanner 30 seconds out with LeanTween.delayedCall. The project already uses LeanTween. Keying the delayed call to gameObject probably lets the retry be dropped if the manager goes away, which a coroutine or a timer field would not give me for free.

The Awake guard also needs a fix. If _instance already points at this object, possibly because the instance accessor set it before Awake ran, the current check falls to the else branch, which probably treats the object as a duplicate. Accepting _instance == this keeps that case on the normal path, including the DontDestroyOnLoad call.

The test should load a stage with the first load forced to fail. It should then check that the same AdManager survives the next load, that "Banner destroyed" appears once, that only one banner request happens before the delay, and that a second request follows after 30 seconds.